If a chess match is restarted while the AI is still thinking, the old AI routine finishes afterwards. It clears the new match's thinking state and plays its stale move into the new game. A restart should fully discard the previous AI turn.

AiMoveRoutine clones _match.Board into a snapshot and searches it on a worker thread. It then pads the turn to a minimum think time with WaitForSecondsRealtime. After that it clears the thinking flag and applies the move. During the search or the wait, _match can be replaced by a restart. Nothing ties the routine to the match it started for, so when it resumes it touches whatever _match is current. I capture the match in a local at the start and bail out with yield break after the wait if _match no longer equals it. Comparing the reference is simpler than tracking a generation counter, and it fits how the routine already reads _match.

The check has to come before the thinking flag is cleared. Otherwise the stale routine still resets the new match's flag. The other files need a look too: the restart code may stop the coroutine explicitly, and it should start a fresh AI turn if needed. A test should restart mid-think and assert that the new match gets no move and its thinking flag is unchanged.